The database processor still reaches the process manager through the doubled qualifier Manager.Manager, both for the liveness check and for queueing new processes. Since the manager is now addressed directly as Manager, these call sites must follow, or the processor stops compiling.

ProcessDatabase loops while Manager.Manager.InstanceIsAlive holds. Further down, each new process is handed to Manager.Manager.AddProcess, together with threadTORRELIOJob, which is taken from the job when one is present. The doubled name probably means a Manager class sat inside a namespace or container also called Manager. The manager is now reached as plain Manager, so the old path probably no longer resolves. The reprocess-rejected-documents processor needs the same edit for its loop and its AddProcess call.

I change only the qualifier and keep the members and their arguments as they are. I do not add an alias or a wrapper, because one consistent name across the processors is clearer. The loop condition, the DataBaseFailManager.DataBaseIsOnline check and the debug logging all stay the same. I still need to search the rest of the solution for any other Manager.Manager references. A build is the main test. A quick check should confirm that the loop exits once InstanceIsAlive turns false and that queued processes still reach the manager.